Many public members in the Veldevik.Syntax namespace have no XML documentation comments. This includes the SyntaxOptions and TextStyle flags, PrepareReason, StringItemInfo, the outline and folded ranges, the undo types, SymbolLocation, and the event-args classes. IntelliSense shows nothing for them, and generated reference docs have holes. Builds with documentation output enabled also warn about each undocumented public member. Every public enum value, field, constructor, property and method in this file should carry a short, accurate summary, and interface implementations should inherit their interface's text. Behaviour must not change.

This file holds the shared public vocabulary of the syntax layer. That covers the SyntaxOptions flag set, with bits from 1L << 0 up to 1L << 31 plus the Outlining alias for Outline. It also covers TextStyle and PrepareReason, the StringItemInfo struct, the StringList and RangeList collections, IOutlineRange with OutlineRange and FoldedRange, ITextUndo and TextUndo, and a set of EventArgs types. The types already have summaries, but most members do not. Anyone hovering over SyntaxOptions.NotifySyntax or CodeActionEventArgs.Error gets no hint of meaning. If the project emits documentation, probably each of these members produces a missing-comment warning.

The work is pure annotation. I write a one-line summary per member and leave every declaration untouched. That means no renamed values, no changed bit positions, no reordering and no changes to constructors or defaults. The Outlining alias simply says it is the same as Outline, with a cref. Where the text can be exact, I make it exact. For StringItemInfo.Data I state that it is the lexer style number plus one and that 0 means no style, because callers probably need that offset to read it correctly. For ITextUndo.Text I say it is null for a delete. For the two OutlineRange constructors I distinguish the plain one from the one that sets Visible, and I describe Visible on the interface as whether the range is expanded, since its default is true.

For members that implement an interface I use inheritdoc rather than copying text. That applies to StringList.Text, RangeList.GetRanges, and OutlineRange's Level, OutlineText and Visible. Inheriting keeps a single source of truth, so the wording cannot drift if the interface comment is later reworded. This is why IOutlineRange.Level and Visible themselves need summaries: otherwise the inheritdoc on OutlineRange would resolve to nothing. FoldedRange.Level does not implement an interface, so it gets its own summary. The same summary-versus-inheritdoc split is being applied in the neighbouring files. ISyntaxTree gets summaries and SyntaxTree inherits them, and likewise for LexScheme. I keep the phrasing style consistent with those files: "Gets or sets…", "Gets a value indicating whether…", and "Initializes a new instance of the <see cref> class".

I have to be careful not to overstate what a flag does. Several SyntaxOptions names are vague, such as EnabledNonCodeSyntaxProcessing, OpenCloseMatch and AutoActiveBreakPoints. For those I describe only what the name plainly implies rather than inventing semantics I cannot verify here. Where I am more specific, I should check the usages in the parser before committing to the wording. Examples are CreateDefaultItems filling the completion repository with built-in types, NotifySyntax raising SyntaxParserEventArgs after each parse, and SyntaxOutliningObjectNodes also outlining statement blocks. Likewise the repaint meaning of First and Last on SyntaxParserEventArgs is an interpretation that the consumers should confirm.

Crefs must resolve. The ones I add point to Outline, SyntaxParserEventArgs, OutlineRange, FoldedRange, BeginUpdate, TextUndo and the event-args classes. All of these are in scope in this namespace, so a build with documentation enabled should accept them. The EndUpdate summary refers to BeginUpdate, which already exists beside it in the same class.

There is no runtime behaviour to test. The meaningful check is a build with documentation generation and warnings for missing comments turned on. It should report no missing-comment warnings for this file and no unresolved cref warnings. The existing tests should pass unchanged, which confirms that no declaration was touched by accident. Enum values and bit positions in particular must stay the same, because saved option masks probably depend on them.